Tests that exercise first-time-player behaviour, such as the guide, have no clean way to start the game as a brand-new player with no saved account. Tests need to run as a fresh player and then get back the run's own account and saved settings, including where the guide stands, so that later tests are not disturbed.

The GameRun partial already has a way to relaunch the game and wait until GameApp.GameWorld changes and PlayerTown is set. It also has a KeepAccount helper that returns an action to restore the saved account state, and an AccountFile path. A test that wants a new player currently has to delete the account file and relaunch by hand, and it risks leaving the run on a throwaway guest account with the guide state changed. I want one wrapper that takes the body as an action. It captures the put-back action, records the current PlayerId, deletes AccountFile and relaunches. It then asserts that the PlayerId differs, which proves the game really started fresh, and runs the body.

The restore goes in a finally block so that a failing body still puts the account back. After that I assert that the PlayerId matches the original again. I keep the guest id as a long because that is probably the type of PlayerId. Probably KeepAccount itself relaunches once it has restored the files, and that is worth a look. A test should pin down both conditions. During the body the id differs from the original, and afterwards it equals the original.